When the external-user sync runs on a schedule in a long-lived process, users already handled in an earlier pass are skipped on every later pass, so changes to them are never re-queued. Each scheduled pass should process every user again, while still avoiding duplicate queueing of the same user within one pass.

Right now SyncExternalUserClient keeps a _processedIds List that only ever grows. Insert skips any id already in it, so once a user is queued, later scheduled passes in the same process never queue that user again. The list also gets slower to search as more users accumulate. The loop in the sync method reads the bookmark and pages through results, and the same pattern appears in the other sync client's loop. Dedupe is still useful within one pass, because a user can show up again on a later page. The scope I actually want is per pass, not per lifetime.

The simplest fix is to clear _processedIds at the top of each pass of the while loop, before the bookmark is read. I'll do the same in the other client. I'll also update the Insert summary and the inline comment so they say "per pass". Switching to a HashSet would fix the lookup cost, but that is a separate concern. Once clearing bounds the list's size, that change can wait.

A test should run two passes with overlapping users and check that each user is queued once per pass, including when the user appears twice across pages of one pass.